When I reopen the Start Hub from the menu and open a file or start a new design, the main window doesn't pick up the result. The current file path, recent-files list, status text and title stay stale, and the dirty flag isn't cleared. The window should reflect the hub's choice as it does at startup.

Today launchStartHubToolStripMenuItem_Click just calls PDMApplicationCoordinator.Instance.ShowStartHub() and returns. The hub does its work, but the main form never learns what was chosen. _currentProjectFilePath still points at the previous file, the status text and window title are unchanged, and isDesignDirty keeps its old value. The coordinator is getting StartHubAction and StartHubPath, set from the dialog's ChosenAction and SelectedPath, so the form can read them after the hub closes. I read them rather than re-scanning the form's state, because only the hub knows which path was picked.

If the action is None (the hub was closed), nothing should change. Otherwise I take StartHubPath as the current file. It is null for a blank design or one pulled from a PDM, and in that case I skip AddToRecentFiles and ProjectFolderHelper.RememberFrom. Then I clear isDesignDirty and refresh the status text and title. The file-open dialog path and the graph-load path also need to clear isDesignDirty before UpdateWindowTitle.

A test should check three things. Cancelling the hub leaves the path and title alone. Opening a file updates the path, the recent files and the title. A new design leaves a null path and a clean title.